The properties on the micro-deposit view models are setter-only and their setters do nothing, so values for routing number, account number, nickname, selected account type, the accounts type list and the submit-enabled flag are thrown away and can never be read back. Bindings and view-model logic therefore see nothing. These properties should store and return their values.

Right now each of these properties has only a setter, and the setter body is empty. SubmitEnabled, AccountsTypeList, SelectedType, RoutingNumber, AccountNumber, AccountNickname and SelectedAccountType all drop whatever they are given. None of them can be read, so a view binding to them or code checking RoutingNumber before submitting has nothing to work with. Backing fields such as _submitEnabled and _RoutingNumber probably already exist in the class. I'll check that. The fix is to give each property a getter that returns its backing field and a setter that writes to it. The sibling view model in the same namespace has the same hollow properties, ContinueTransferText, AccountLastFourDigit, ExternalBankName and the others, and gets the same treatment.

I'm keeping this to plain store-and-return and adding no change notification here. Whether the base class offers a SetProperty-style helper, and whether the UI needs PropertyChanged raised, still needs a look. Without it, the bound controls probably won't refresh when the view model changes a value itself. A test should set each property and assert the getter returns the same value, including null for the strings and the picker item.